Submitting bills to the bank misbehaves in two ways when the same plug-in instance is reused. First, after one batch fails the pre-submission check, later batches that are valid still don't get submitted. Second, every result the bank service returns is attributed to the first bill in the batch, so users cannot tell which bill a message belongs to. Each submission should start clean, and each result should stay with its own bill.

At the start of each call the submit plug-in rebuilds dicFidEntryIds. It does not touch isCheck or isVerifySuccess, and those fields only start at false/true when the instance is constructed. If the check loop sets isVerifySuccess to false once, it stays false for every later submission on the same instance, so a later clean batch is blocked. I'll reset both fields next to dicFidEntryIds, so each call starts from the same state a fresh instance would. The sibling plug-in needs the same reset, and its doc comment on isVerifySuccess should say it resets per submission.

When results are copied from the bank service, PKValue is set to e.DataEntitys.FirstOrDefault()["Id"], which re-keys every result to the first bill. Using result.PKValue keeps each result with the bill it concerns. The mapping of success or failure to a message type stays as it is. A test should reuse one plug-in instance: audit a batch with an incomplete line, check that one validation error comes back and no payments are made, then audit a valid bill and check that its payment goes through.